Changing the password from the client creates a service client for the call and never disposes it, so its channel stays open after the reply comes back. Each password change should release the client once the call is finished.

At present the password-change handler builds a MakeTableClient, calls ModifyPassword with the user name, old password and confirm, and keeps only the returned string. The client object is then dropped without being closed or disposed, so the underlying connection probably lingers until something else tears it down. I want the client's lifetime limited to the single call: declare val first, create the client in a using block, make the call inside it, and keep the existing handling of val after the block unchanged.

I am choosing a using block over an explicit Close call because it also covers the case where ModifyPassword throws. One thing to check is whether MakeTableClient is a generated WCF proxy, since Dispose on a faulted channel can throw and hide the original exception. A test should confirm that an empty reply still counts as success, that any other text is still shown, and that the client is disposed after each call.